The Windows install flow (picking a local image or downloading one first, then deploying to the chosen disk) has no error codes for its own failures. It needs codes for a user cancelling the install, a deployment failure, an outdated PE image, the install being interrupted by malicious software, and a failed image download, so these outcomes can be reported distinctly.

The error code enum ends with a region whose last member is SendMsgFailed = 13004. Nothing in it describes what the Windows deployment process can report. The install view model now sets up a cancellation token in StartInstallWinToDisk and, when no usable local image is selected, downloads the selected edition before installing. That gives new ways for an install to end: the user cancels, the download fails, the PE image is out of date, a malware interruption occurs, or deployment fails with a fault code. I plan to add these as a new "Windows 安装错误码" region at the end of the enum. I am leaving out explicit values, so they continue from 13004 as 13005 through 13009. Appending keeps every existing value unchanged, which matters if codes are stored or compared numerically.

The mixed naming (the wpeWin prefix, lower-camel maliciousSoftwareInterrupt) probably mirrors what the deployment process itself reports. That is why I am not renaming them to match the existing style. Whether anything maps these by name or by number still needs a look.

wpeWinRegisterError is meant as a prefix for fault codes, so any code that composes a message from it needs checking. The callers in the install flow still need to raise these codes. A test should check that the existing values are unchanged and that the five new members take 13005 to 13009 in order.